Many of the test classes each carry their own private copies of the small UI helpers for building a child part, making a button and sending a click. These copies have drifted apart in how they build things, so tests construct UI inconsistently. One shared set should serve every engine test.

Today MediaTests has its own Part, Btn and Click. Part puts the component on whatever TestStart.Child returns. Btn adds a Button and then gives it an Image as its target graphic. Click runs pointerClickHandler on a component's GameObject. LocalMediaTests, HomeTests, PanelTests, HistoryTests and RedeemTests have near-copies, and they differ. Some of HomeTests' and PanelTests' Btn never set targetGraphic. HistoryTests' Part creates a fresh RectTransform GameObject instead of calling Child. Click takes a Component in some files and a GameObject in others. RedeemTests even borrows Part from CoinsTests.

I'm putting one set in TestStart, since every test already depends on it, and pulling it in with a static using, so the call sites stay as they are. I'm not making each test class inherit the helpers from EngineTest. Part follows HistoryTests' shape, a new RectTransform child, since that is how a prefab holds a UI part. Btn makes the Image the button's targetGraphic. Click gets overloads for both Component and GameObject, so existing callers of either kind still compile. One thing to check is that Part now always creates a new child, where the Child-based version may have reused an existing one. Existing media, home and panel tests should still pass and pin that down.